In the sized-array conversion code, several local variables have names that don't say what they hold, which makes the logic harder to follow and review. A generic "str" holds the bracketed allocation text cut from a statement. "replacement" holds the value assigned to a variable, although nothing is being replaced. "lineWithDeclPos" holds the index of the line containing a delete statement, not a declaration. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

Three helpers in SizedArrays use local names that mislead. In the method that strips the bracketed part from a statement, the substring from openingBracketPos of length len is the allocation text, such as the lengths inside brackets, yet it is called str. It is passed to GetAllocationWithoutLengths, compared against emptyAlloc after StringExtras.Normalize, and, when they differ, stored into cSharpAlloc. In the rank-detection code, the result of CodeHelper.ExtractExpression at posEquals is called replacement, but it is the value on the right of the equals sign, which is then checked with Repositories.Types.IsConstant to decide on a rank of 1. In IsDeletedVariableUsedAsArray, the out index from FindStatementStartingWith, searching for Keywords.Delete followed by a space, is named lineWithDeclPos, which suggests a declaration and a character position. It is really the index of the delete line in stmts.

I'm going with allocation, assignedValue and deleteLineIndex. Each one names the content, or for the index its role, and not its type. I'm only renaming locals. Restructuring isn't needed and would make the change harder to check. All three variables are method-local, including the out variable declared inline, so nothing outside these methods refers to them. I still need to confirm that none of the new names collides with an existing local or parameter in the same scope. The compiler would catch that, but it's worth a quick look, especially allocation next to emptyAlloc and cSharpAlloc.

Because behaviour must not change, no new test is needed. The existing tests for sized-array conversion should pass unchanged. Those cover carrying a sized allocation over versus leaving "[]" alone, constant assignment giving rank 1, and detecting deleted identifiers used as arrays. Running them is my check that every use was renamed consistently.